The image-export test and the web-export test in the MagicCard test class each carry their own copy of the check that the saved card is a 640×480 PNG. If the expected card format or size changes, both copies have to be edited and can drift apart. The two tests should verify the saved card through one shared check. Test behaviour should stay the same.

Two tests end the same way. The image-export test opens the file at its chosen path with Image.FromFile, asserts that RawFormat is ImageFormat.Png and that Size is 640 by 480, and disposes the image. The web-export test does exactly the same with magic_card.png inside the selected folder. The block is identical apart from the path, so I'm moving it into a private static helper next to the other small helpers near the top of the class, such as Open and the preview-image accessor. It takes the path and keeps the using block, so the file handle is still released before the finally cleanup deletes the file or folder. I'm not pulling the export steps into a shared helper as well, because the two tests drive different buttons and dialogs. Only the final format check is actually duplicated.

Nothing outside the test class changes. The web test keeps its comparison of index.html against the embedded resource right after the PNG check. No new test is needed. The existing two should still pass, and they should still fail if either export writes a non-PNG file or a file of the wrong size.